When a Wi-Fi QR code has an SSID or password containing a semicolon or colon, escaped with a backslash as the Wi-Fi code format allows, the fields come out wrong. We want the network name and password to come back unescaped, and ordinary product barcodes must never be taken for Wi-Fi codes.

Wi-Fi barcodes look like "wifi:T:WPA;S:…;P:…;;". The fields are split on semicolons and the key is split from the value on a colon. A value such as "My\;Net" has an escaped separator, so a plain split cuts it apart. The password "p\:w" would also keep its backslash. The parsing behind IsBarcodeWiFiConnection and GetWiFiFields on BarcodeData probably needs to walk the text, treat a backslash as "take the next character literally", and drop the escape. A regex or a naive Split would trip on this. It also has to cope with the trailing ";;" terminator.

The test should pin down several things. The lowercase "wifi:" prefix is recognised. S and P come back as "My;Net" and "p:w". A numeric EAN-like string such as "4600000000000" is not a Wi-Fi code. The test needs the Alnotor.Warehouse.Compact.Utils namespace, where these helpers live. Separately, StartDownloadIntegrationsFile should run its background download only once, even when callers ask for it again. An interlocked flag makes that race-free without a lock.